The UI test suite covers only the form's starting state. Nothing tests how the form finds a TriggerBox, reads its settings, shows the network captions, or reports ports that stay silent or do not exist. More form-driven test classes are wanted, and each needs its own device folder, a shown MainForm and a simulated box plugged in. Today every class would have to copy that setup. A form closed in one test must also not keep scanning and touch the next test's devices.

Right now StartTests does all of its own setup. It makes a temp folder named "tbtest-" plus a GUID, points PORTLIBRARY_DEVICES at that folder, builds and shows a MainForm on the UI thread, and in Dispose closes the form and deletes the folder. I'm about to add connection tests that need the same setup plus a TriggerBoxDevice.Device running in that folder. So I'll move this into an abstract base class that the form tests inherit. StartTests then drops its own constructor and Dispose.

The hard part is teardown. The form's m_PortScanTimer keeps running until the process ends, so closing the form is not enough. A timer left running could scan the shared device path after the environment variable points at the next test's folder, and touch devices that aren't its own. I'll make a CloseForm helper that stops the timer first and then calls m_Form.Close, both on the UI thread. Dispose calls CloseForm only when the form is not already disposed, because a test may have closed it itself. After that it disposes whatever device was plugged in and deletes the folder. m_Device stays protected, and some tests build custom devices with preset settings, so they assign it themselves and teardown still cleans them up.

The other helpers are small. Plug starts a device with the TriggerBox2 LSL description and 1103/0022 VID/PID by default. Get<T> wraps Ui.Field. There is also a Status property and WaitForStatus, which polls Connection_Status with a default timeout of 15 seconds. The tests should pin down several things: settings are read back after connecting, whether the box is found by description or by VID/PID; the Ethernet and WiFi captions show the live state; a silent port fails config mode and the scan then goes on to a real device; and a missing port reports an open failure.